In the DNS benchmark, the helper that computes the median and p90 latencies for each score is named `Rank`. That name suggests it returns a position, not a latency value, so readers misread the scoring code. Give it a name that says it returns a percentile value. Behaviour must stay exactly the same.

The helper takes a sorted list of latencies and a percentile `p`. It returns the sample at the nearest-rank index, ceil(p/100 · count) − 1, clamped to between zero and count − 1. Its doc comment already calls it the pth percentile by nearest rank. The name `Rank`, though, reads as if the method gives back an index or an ordinal. That is confusing at the call site, where its results become the median and p90 fields of `DnsScore`. Renaming it to `Percentile` makes the call read the way the doc comment does.

This is a pure rename. The body, the clamping and the empty-list guard at the call site (`sorted.Count == 0 ? null : …`) all stay as they are. The method is private and static, so its only callers are in this class; the one place that calls it gets the new name. No test should change. Existing score tests should pass untouched, which confirms the median and p90 values are the same.